Two problems in the monster item panel. Scrolling the item list still lets the long-press timer tick on the frame a drag starts, so drags can be mistaken for long presses. Also, using an item probably leaves the caller's own copy unchanged. Dragging should cancel a press immediately, and changes made while using an item should reach the caller.

In the update loop, when `_DragAreaScrollView.scrollView.isDragging` is true, the code clears `PressStart` but then carries on. It still adds `Time.deltaTime` to `PressStartTimer` and checks the 0.5f threshold on that same frame. The comment even admits that the timer still advances. If the timer was already close to 0.5, the slot hit-test can fire during a drag. Returning right after clearing `PressStart` ends the frame's press handling, so a drag never counts toward or triggers a long press. I'll update the comment to match. I still need to check that nothing later in that method has to run on drag frames.

`UseItem(uint uid, ItemUnit refItem)` takes the item by value, despite its name. If `ItemUnit` is a struct, which I probably need to confirm, any change made to it inside the method never reaches the caller. Making it `ref ItemUnit` fixes that, and every call site in other files must pass `ref`. A test should check that dragging never produces a long press and that the caller sees the updated item after `UseItem` returns.